The code that reads each client entry from the stream stores its four integer fields in cryptic two-letter locals. This makes it hard to tell what each value means or to check that they reach the client-info object in the right order. The values should be named for the window position and size they represent, with no change in behaviour.

For each entry, the loop reads a name with readString. It then reads four big-endian Int32 values, converts each with IPAddress.NetworkToHostOrder into gd, dt, lt and sg, and passes them in that order to BBClientInfo together with the name. The names say nothing about the data. The four values are a left and top position followed by a width and height, and the opaque names are probably the reason it is hard to confirm that the read order matches what the constructor expects.

I am only renaming the locals to left, top, width and height. The read order, the byte-order conversion, the argument order and the catch handling all stay exactly as they are, so the wire format and behaviour do not change. I still need to check BBClientInfo's constructor parameter order and the writer side to make sure this mapping really holds. If they disagree, that is a separate bug to fix on purpose. Existing round-trip tests should pass unchanged. A useful test would confirm that each of the four values arrives in the matching BBClientInfo field.